Once a tile is selected for terrain editing, ground height lookups keep returning the heights from the moment of selection. They do not follow later brush strokes or undo. Placement and sampling therefore drift away from the terrain that is actually visible. Re-selecting a tile also leaves undo entries that point at pixels of the old tile. Height lookups should match the current terrain, and undo should only ever affect the tile being edited.

`GetGroundHeight` reads from `_tileHeight` when that cache exists and otherwise falls back to `TerrainHelper.GetGroundHeight`. The cache is filled in `SelectTile`. Two places write heights: the brush loop, which calls `TerrainTile.SetHeight(v, oldHeight + change)`, and the undo path, which replays `lastchange` through `TerrainTile.SetHeight(item.Key, item.Value)`. Neither updates the cache, so it goes stale after the first edit. I could drop the cache and always query the scene, but the cache was probably added for speed. It also uses the same pixel keys the edit code already has, so the simplest fix is to write the same value into `_tileHeight` next to each `SetHeight` call. Both writes must check for null, because the cache may not exist. The comment on `GetGroundHeight` has to change too, since it currently describes the stale behaviour.

The second issue is the NUMPAD_DECIMAL reselect. Undo entries store pixel indices that only make sense for the tile that was selected when they were recorded. Replaying them after `SelectTile` switches tiles would write heights onto the wrong pixels. So reselecting clears `TerrainMapUndo`. If a stroke is open (`_terrainEditingActive`), the stroke still needs an entry to record into, so I start a fresh empty dictionary. Tests should check that `GetGroundHeight` returns the new value after a brush edit and the restored value after undo. They should also check that undo after reselecting a tile changes nothing on the new tile.